The 毕业证号删除 page (Graduation/byzInfoListDel.aspx) has no automated coverage, unlike its sibling 毕业证号编排 page, which does. A regression in how it searches or clears a graduate's certificate number would go unnoticed, even though clearing a certificate number is a destructive action on student records. I want a test that pins down the page's behaviour. It should check that the page is reachable from the graduation menu, that a search needs a student number or certificate number, and that deleting one student's number leaves that student out of later searches while other students stay listed.

The graduation-2 test class already covers many pages in this module, including byzInfoList (毕业证号编排). byzInfoListDel has no test. The class works with a shared site fixture. Tests seed rows with Site.Sql, log in as admin/admin123, drive the page through Browser.Get and Browser.Post, and use the Button helper to resolve the postback target of a grid link button by its id. I will follow the same pattern and also add 毕业证号删除(byzInfoListDel) to the class summary so the list of covered pages stays accurate.

For seed data I add a dedicated student category, G2B2, to dm_xslb. I also add two xj rows, G2BD01 and G2BD02, in that category with certificate numbers G2BDZ01 and G2BDZ02 and a graduation date of 2030-07-01. The collection is shared, so every key carries a G2B/G2BD prefix. Other tests then cannot collide with these rows, and a range search over G2BDZ01–G2BDZ02 should match only my two students.

The first checks are about reachability and input rules. leftmenu.aspx?ma=15 should contain a link to Graduation/byzInfoListDel.aspx targeting the main frame. After that I post a search (Linkbutton2) with only StudentCategoryDrop set. I expect the alert text '请输入需要查询的学号或毕业证号！'. A category alone is not enough, and the test should record that, because the page deletes data and an over-broad result list would be risky.

Next I search by certificate range, using DiplomaNumberStartBox and DiplomaNumberEndBox. The count "(共:2人)" should show that both ends of the range are included. I also assert a row fragment in which the date cell reads 2030/07/01 and is followed directly by the G2BDZ01 cell. That captures both the date formatting and the column order, which a rebuild of the page could easily change.

The delete step posts to the first row's LinkButton3, found through the Button helper. One detail needs a check: the helper picks the first LinkButton3 it finds. My assertion that G2BDZ01 disappears therefore assumes the grid lists G2BD01 first, probably by certificate number or student number. Both orderings put G2BD01 first here, but I still need to confirm the page's query sorts rows at all. If it does not, I will adjust the test. Right after deleting, I only assert that the G2BDZ01 cell is gone. I do not assert a count, because I am not sure the page rebinds the grid with an updated total after the delete.

To show the change is actually stored, I run the same search again with an empty post. The view state should keep the range boxes filled. I expect "(共:1人)" with G2BDZ02 still present. A cleared certificate number no longer matches the range, so this indirectly confirms that byzh was cleared. The intent is that bysj is cleared as well. I may also query the xj row directly to confirm the date, but if the search-based check proves stable I will keep the test at the page level, like its neighbours. Only the test file changes; the page itself stays as it is.